Pages across the app break once database IDs grow past 32767. Use case IDs, action IDs, requirement IDs, domain and glossary IDs are all converted from session values, grid cells, DataKeys and text boxes to 16-bit integers, even though they are stored in int variables. When an ID goes beyond the Int16 range, editing, deleting, inserting or selecting the record throws an OverflowException instead of working. The wanted outcome is that every page handles any ID that fits in an ordinary int, so the application keeps working as the data grows.

On this page every ID is read through Convert.ToInt16 and then stored in an int. GetUseCaseID reads Session["UCID"] and then Session["CurrentUCID"] that way, and so does the binding method that sets lblOrdering and calls GetAllActionDS. The grid handlers take action and requirement IDs from PrettyDataGrid1.DataKeys and PrettyDataGrid2.DataKeys, the insert and move handlers parse insertTxt.Text, the edit handler puts Convert.ToInt16 of Cells[0].Text into Session["reqID"], and GetSelectAction gets both its arguments from an Int16 conversion. Every target variable is already int, so the 16-bit step does nothing except add a ceiling. Any value above Int16.MaxValue throws an OverflowException.

So the cause is the conversion width, not the storage. I will switch each call to Convert.ToInt32, which matches the int variables and the int parameters that DBSelect, DBUpdate and DBDelete probably take. Other options exist, like int.Parse or TryParse with error handling, but they would change behaviour on bad input. That is a separate concern. I want this to be a width fix only, so all the other behaviour stays the same: null session values are still guarded by the existing null checks, and non-numeric text still throws as it does now.

One detail matters for Session["reqID"]. Today it stores a boxed short, and after the change it stores a boxed int. Any reader that unboxes it with a direct cast to short or int would then behave differently. Readers that use Convert are unaffected either way. The edit page that opens in the pop-up, EditReqVolere.aspx, probably reads it, so I need to check how it does, along with any other consumer of reqID. The domain page already stores Session["domID"] as a boxed int and notes that the int-keyed SortedList relies on that, so boxed ints in session are the established pattern.

The same Int16 habit is repeated in the other requirement pages, the glossary page and the admin domain page. I am converting those too, including the redundant (int)Convert.ToInt16 cast around GetUseCaseName and Session["GlossForID"]. A few comments mention the Int16 range or say that IDs above 32767 throw. Those need updating so they stop describing the old limit. Beyond that, I should search the whole solution for any remaining ToInt16 calls on IDs, because a single missed conversion would keep the ceiling in place.

There are some edge cases I am leaving alone. The select handler sets PrettyDataGrid1.SelectedIndex to ID-1, which assumes IDs are contiguous starting from 1, and nothing in this change touches that. The insertTxt comparisons against 1 and against GetMaxActionID() keep working with the wider type. Values above Int32.MaxValue would still overflow, but the database int columns can't hold them anyway.

For testing, I want a use case whose UCID in session is above 32767, for example 40000. GetUseCaseID should return that value, and loading actions should succeed where it used to throw. Editing a requirement whose key is above 32767 should put the same value into Session["reqID"] as an int, and the edit pop-up should still load the right record. Deleting through DataKeys with a large key should remove the correct row. Entering a large action number in insertTxt should parse without error. A small-ID case should also be kept, to confirm nothing changes for existing data.